The food activity's ticket item id is written as a bare literal 200 in several places. These include the ticket tip popups, where it is passed with the LockNormal item type, the eat-food cost description and the ticket gain rows. If the ticket item ever changes, each copy has to be found and edited by hand, and missing one leaves the popups, costs and rewards out of step. The id should be defined once and used everywhere so those views stay consistent.

In this file, _onBtnTicket and the else branch further down both show the same one-button message. It is built from "#1_activity_ticket_get_tip", with the ticket name filled in twice via NPGCommon.getItemName(CommonEnum.EItemType.LockNormal, 200). Elsewhere, the eat-food cost text and the ticket container in the room result view pass 200L with EItemType.Material. That makes five places that hard-code the same number, and nothing ties them together. That coupling is the real problem, not any wrong value at runtime.

I'll add a FOOD_ACTIVITY_TICKET_ID to HotfixConst and use it at all call sites. I'm not pulling the duplicated popup into a helper. That would be a separate cleanup, and it would bring in more churn than the need calls for. The constant has to be typed so it works both with the int-style literal here and with the 200L long arguments in the other files. I need to check the getItemName overloads so that neither site silently resolves to a different overload. Behaviour should stay the same for every call, because the value is still 200. The item type at each site stays as it is: LockNormal here, Material in the other views. Whether that mismatch is intended is a separate question, and this change doesn't touch it.

The tests should confirm that both popup paths still show the same item name as before. The cost description and the ticket rows should also show the same item, with the count unchanged, including zero. After that, I'll search the project for any remaining bare 200 used as this ticket id.